The search viewer form carries small bits of clutter that make it harder to read. Menu-item comparisons do redundant casts, a stray double semicolon sits in the load handler, and a throwaway local just mirrors the search-terms array before looping over it. Clean these up so the code reads plainly, with no change to what the form does for users.

In the shared Copy/Select All click handler, `sender` is cast to `ToolStripMenuItem` before `Equals` is called against `tsmItCopy` and `tsmItSelectAll`. The cast adds nothing, because `Equals` is available on `object` and the comparison is by identity either way. Dropping the cast also means a non-menu sender would simply fall through instead of throwing. `frmBookSearchViewer_Load` has an extra empty statement after the font assignment. The highlighting routine copies `clsParameters.searchText` into `searchKey` only to iterate it once, so I can loop over the field directly.

None of this changes behaviour. The handler still picks Copy or SelectAll by sender, the font is set the same way, and the loop sees the same terms. Blank terms are still skipped inside the loop. The one case to keep in mind is `searchText` being null. That throws with or without the local, so the outcome is unchanged. Related forms get the same treatment: redundant `ToString` calls and extra parentheses go. A quick manual check that Copy, Select All and result highlighting still work is enough to confirm it.